The scene builder has accumulated clutter. It has two public entry points where one would do. It keeps public fields that nothing reads: the main camera, a share-confirm screen, a second settings panel and a language list. Every screen part is an optional declaration, so a part that goes missing is silently skipped instead of being reported. The same three-step event-trigger setup is copied into several screens. I want one entry point that builds and starts the scene, only the fields that are actually used, a compile error when a screen part is absent, and trigger wiring that cannot be repeated inconsistently.

Today `Build` creates the scene inside `Host.BeginLoad`/`EndLoad` and returns it, and `Start` calls `Build` and then `Host.Run(2f)`. Each `Build*` part is declared as a `partial void` with the note that a missing part is left out. `BuildCore` stores the camera in the public `MainCamera` field. The only reader of that field in this file is the line that looks up the `AudioListener` again to give it to `SequenceAudio`. `BuildBackgrounds` assigns a fresh list to `Backgrounds.m_lib` before adding four backgrounds. In the other parts, `ShareConfirm`, `GameSettingsPanel` and `Languages` are public fields that are probably written and never read.

I will fold `Build` into `Start`, because a scene that is built but never woken and run is probably not something any caller wants. The callers still need checking so that none of them uses `Build` on its own. I will drop the partial declarations and make each part an ordinary private method. The partial form exists to allow absence, and absence here is a mistake that should break the build, not quietly produce a half-built scene. In `BuildCore` the camera becomes a local, and I keep the `AudioListener` returned by `AddComponent` so I can hand it over directly instead of querying for it again. In the share part, the confirm popup goes straight into `Share.m_confirmPopup`. In the settings part, the language list becomes a local. The `Loop` helper in the misc part is replaced by writing the state, its self-exit and the `EntryState` out in full. Whether `Loop` has any other users still needs a look. Before I drop the `m_lib` assignment, I need to confirm that `BackgroundLibrary` or the `Asset` loader already gives a non-null list. Otherwise the adds in the loop would fail.

For the triggers I am adding a static `On(go, id, call)` helper next to `Btn` and `Txt`. It builds the entry, adds the persistent listener, and reuses the object's `EventTrigger` if it has one, adding one otherwise. The reuse matters for the name input field. The share part adds a trigger for `ClearPlaceholder`, and the behaviours part currently calls `GetComponent<EventTrigger>()` on the same field and assumes it is there. With `On`, both entries end up on the same component whatever order the parts run in. One thing I need to check: the `??` fallback only works if `GetComponent` returns a true null in this host, and not an object that merely compares equal to null.

The removed fields have to go everywhere at once. The carousel, age-gate selector, share field, name-move and test-button trigger sites all switch to `On`. Any test that reads `MainCamera`, `ShareConfirm`, `GameSettingsPanel` or `Languages` has to find what it needs another way, for example through `Share.m_confirmPopup`.

A test should pin down these behaviours:
- `Start` returns a scene that has already run its start-up routine.
- `SequenceAudio.audioListener` is the listener on the "Main Camera" object.
- The input field carries one `EventTrigger` holding both the `PointerClick` entry for `ClearPlaceholder` and the one for `moveUp`.
- The carousel and selector each get an `EndDrag` entry.
- `Backgrounds.m_lib` holds exactly the four backgrounds.